In the horse-race game, if I pick a different chip after placing a bet but before the server answers, my money drops by the newly selected chip instead of the chip I actually bet. The displayed money should always fall by the bet the server confirmed, so balances stay honest.

When the bet answer for my own seat arrives, the handler copies the server's per-area bet counts into iMyBetNums. It then subtracts GameConfig.BetBaseNum from iMoney. BetBaseNum is whatever chip is selected at that moment, so a chip change between sending and answering deducts the wrong amount. The answer carries byChouMaType, which identifies the chip used, so I will index BetBaseNums with it instead. That fixes the deduction without tracking pending bets locally. Other players' answers still change only the area totals.

The bet test needs to pin this down. After betting 1000 on area 3, it will click BaseButtons/Button1, probably the 100 chip, before waiting for the answer. It then checks that money is 9000 and that both the total and mine labels read 1000. Because the follow-up bet is now 100 rather than 1000, the area limit has to drop from 1500 to 1050. That way 1000 plus 100 still exceeds it, the "超出下注限制!" tip appears, and iMyBetNums stays at 1000.